The settings menus have three problems. The "Settings Menu Opened" analytics event is only recorded when something listens for the menu-opening callback, so most opens go uncounted. CloseSettingsMenu opens the menu if it is already closed. After the app has been backgrounded once, the studio page link skips the web fallback. Opens should always be tracked, close should only close, and the link should judge each press on its own.

In HandleSettingsButtonPressed, the TrackEvent("Settings Menu Opened") call sits inside the OnSettingsMenuOpening null check. With no subscriber, the open is never reported, and that gating has no real purpose. I'll move the call after the check so it runs on every open. CloseSettingsMenu only checks !isTransitioning and then calls the toggle handler. Called on a closed menu, for example after a trip to the background, it opens the menu instead. Adding a settingsMenuOpen check makes it do nothing in that case. Guarding in CloseSettingsMenu is better than adding a close-only path, because routing through the handler keeps map scrolling and button state paired. The doc comment needs to match.

OpenUnit9AppsWebsite tries the native fb link, waits, and falls back to the web page only if leftApp is false. leftApp is probably set by a pause handler. A pause from before the press leaves it true, so the fallback gets skipped. Clearing it at the top of the coroutine means only a pause during this attempt counts. The first two fixes apply to SettingsMenu, and all three to SettingsMenuAndroid and SettingsPauseMenu. A test should background and foreground the app, call CloseSettingsMenu on closed menus and check they stay closed with scrolling on, then press the studio link and expect the web URL to be logged.